When a URL shortcut has no icon URL, the desktop shortcut that gets created can end up pointing at an icon file that does not exist, or at a file with a bare ".icon" name. The default icon saved for it can also be left corrupted. The shortcut should always point at a real, valid icon file so it displays correctly.

Right now the icon extension comes from Path.GetExtension(IconUrl) whenever ApkUrl is set. That extension is empty if IconUrl is missing or has no extension, so the file name ends up as "<package>.icon" with no suffix. When IconUrl is empty, the default icon is written to iconFilePath with FileMode.OpenOrCreate. That mode does not truncate, so an older, longer file keeps its trailing bytes after the new icon. The shortcut is then given a path rebuilt from LocalAppDataPath and iconFilename rather than iconFilePath itself. That means it can point somewhere other than where the default icon was actually saved.

I'll fall back to ".ico" whenever the remote extension is empty, not just when there is no APK URL. I'll switch the save to FileMode.Create so the file is truncated. I'll also pass iconFilePath straight to CreateUrlShortcut so the written file and the referenced file are the same. The shortcut manager's conversion path should also cope with an IOException and only overwrite the output after a successful conversion. A test should clear both IconUrl and UrlShortcut.IconUrl, then assert that the resulting link's IconLocation exists on disk.